The device type enum has nothing to name the no-device case that server-level commands such as login are queued under. It also has no marker for where the newer self-describing families start. And there is no way to express how a device reaches its external device converter. The device information reply carries all of this, so client code cannot interpret it without these names.

Today the `type` enum runs from None through CH_BTSCH_11 = 30 and then jumps to BTS8600 = 40. Nothing names 31, and nothing tells the client where the families that report themselves through the 83 device information reply begin. The Device class is growing fields read from that reply: Version, ZwjGuid, ListZwjFunc and the per-board info. Code that parses it wants to test "FCT or later" with >=. So I am adding FCT = 31 as a real value rather than hard-coding a number. That test relies on the newer families being numbered at or above 31. Before leaning on it I need to check that none of them sits below it.

Server-level commands such as login are queued under a device type with no device. I alias DevTypeBase to None so the meaning reads clearly without changing the byte value 0.

The AdapterType byte of the device information also needs a home. I am adding it as a byte enum with None = 0, Share = 1 and ZWJ = 3. Share means the converter is shared with the other devices on the same IP, and ZWJ means it is reached through a middle machine. Value 2 is left undefined. Parsing should cope with bytes outside the enum, probably by keeping them rather than throwing.

Tests should pin down a few things. DevTypeBase must equal None. FCT must be 31 and must compare below BTS8600. Casting 1 and 3 to AdapterTypes must give Share and ZWJ.